The index lookup for piecewise functions is inconsistent. A value exactly on an interior boundary goes to the function on its left, but a value on the last boundary goes to the last function on its right. Every boundary value should go to the function on its right, so each piece covers a consistent interval.

Right now `Index` scans the interior boundaries from 1 to n-2 and returns the first i where `_boundaries[i] >= x`. So an x that equals an interior boundary returns i, the function to that boundary's left. The doc comment admits the exception: the last boundary belongs to the last function. That mixes half-open conventions. The fix is to make the scan strict, `_boundaries[i] > x`. Then an x equal to boundary i skips it and lands on a later index. For the last interior boundary it probably falls through to whatever follows the loop, and I expect that returns n-1. The comment becomes one rule, "on its right", and the {0, 1}, x = 1 → 2 example still holds.

I leave the range checks alone. I still need to confirm that x equal to the first boundary already resolves to the right-hand function, or the rule breaks at that end. The `_last` cache stores x together with the result, so it stays correct. A test should cover boundaries {0, 1, 2}: x = 1 gives 2, x = 2 gives 3, NaN gives -1, and values strictly between boundaries keep their current index.